Corner marking in the cave tile pass compares neighbouring tiles by the tile-type bits using a bare 0xf literal and int casts. It is hard to read and would silently drift if the tile-type bit layout changes. It should use the shared tile-type definition, with identical corner results.

Right now each tile is checked against its four neighbours n, s, w and e. Both flags are cast to int and masked with 0xf. When the low four bits differ, Corner_S, Corner_N, Corner_W or Corner_E is OR'd in. The literal repeats eight times and duplicates knowledge that belongs to CaveTiles. If the type field ever widens or moves, these checks would keep comparing the old bits and mark corners wrongly without any error.

I'll mask with CaveTiles.TypeMask directly on the flags values and drop the int casts. Both sides then stay in the flags type, and the equality test reads the same. I'd rather use the existing named mask than pull a local constant out of this function. A local constant would still repeat the layout in a second place.

Before I rely on it, I need to confirm that TypeMask is exactly 0xf. I also need to confirm that & and != compile cleanly on the flags type without the casts. If both hold, behaviour is unchanged and the comment about the low four bits stays true.

A test should build a small grid with differing neighbour types on each side. It should assert that the same corner bits come out. It should also check that higher flag bits alone, such as already-set corner bits on a neighbour, never trigger a corner.